The data-access layer still needs the Bentley DetailDb, Common and Integrator assemblies just to read the application's expected database version, and it imports the Integrator namespace it should not depend on. We want this layer to build and run without those assemblies. The version check on opening a project must behave exactly as it does now: accept a matching database, warn when the version is empty, offer an upgrade on a mismatch, and report a match in the later version check.

Right now the connection check reads `GetDBVersion()` and compares it with `Bentley.Electrical.DetailDb.DBDevice.DatabaseVersion`. If they are equal it returns true. If the application version is an empty string it closes `_Conn`, shows the OracleProject_MSG002 warning formatted with both versions, and returns false. Otherwise it asks the user whether to upgrade and, if the answer is Yes, opens `DselectCreateDBOrUpdateDB` in mode 1. A second place further down sets `checkversion` when a stored value equals that same property. Every one of these reads reaches into the Bentley DetailDb namespace by its full name. The file also imports `Bentley.Electrical.Common` and `BRISATIX.ECAD.Integrator`, and those imports are the only reason this file depends on those assemblies.

The layer is being cut loose from those assemblies. The `Utility` helper and the update dialog already read `DBDevice.DatabaseVersion` with only `BRISATIX.ECAD.DAL` imported, so a `DBDevice` reachable from the DAL namespace probably carries the version now. I will refer to it by its short name and drop the two imports, rather than keep the fully qualified name or add a using alias. Either of those would keep the old reference alive. I keep `Bentley.Electrical.Data`, which other code in this file probably still uses. I need to confirm that no other type from the dropped namespaces is used in the file, and that only one `DBDevice` resolves.

The branches themselves do not change: the same comparisons, the same messages and the same return values. A test should pin down three things. Equal versions return true without a prompt. An empty application version returns false after closing the connection. The later check sets `checkversion` only when the stored value matches the application version exactly.